Opening a shop or stock block a second time makes duplicate slots. The old slots are never cleared, and the stock's weight keeps counting what it held before. Reopening should show exactly the block's current contents each time, with the correct weight. The tests should cover a second open.

Right now Shop.EnterShop takes the new list and builds its slots without getting rid of the ones already there. Stock.Enter does the same with its StockSlot children, and it also never resets currentWeight. So a block that is attacked twice probably leaves the slot count doubled and the weight display inflated. For Shop, calling Close() first seems the natural reset, since that is what leaving the shop already does. Stock has no matching step I can rely on here, so in Enter I'll destroy the existing StockSlot objects and zero currentWeight before taking on the shared list.

In the tests, I attack the shop block twice before the "wait 1" and still expect exactly 6 ShopSlot children. For stock, I attack the block at `at` again before reading the screen and check that the weight text still says "10/200". I use "wait 1" there because Destroy is deferred until the frame ends. After that, the single remaining StockSlot should still drag into the inventory correctly.